When a player's score submission fails because the server can't be reached, the retry path has no test coverage. We need a test showing that pressing the retry button afterwards resubmits the same score and player name once the server is reachable again.

The server tests already drive the menu, type into fields and click buttons, and inspect what the fake server receives through Posts. I can simulate an outage by clearing the ARMOREDCAR_SERVER environment variable. Then I set the game variables in XML_DB.g_lis_GV_I at indices 49 and 44 so a score is pending, wait for container19, enter "Ann" in textfield1 and submit with button42. That post should fail, and the UI should then enable button41 and image203, which I take to be the retry button and the error indicator.

Next I point ARMOREDCAR_SERVER back at server.Url and click button41. I wait until postindiv.php has been hit, which probably marks the end of the submission sequence. Then I assert that the first postscoret3.php request carries name "Ann". That pins down the important part: the name typed before the failure is kept for the retry and not lost or reset. Only the test file changes.